Test setup that seeds the HAREKETTIPI table inserts rows by position, without naming columns. If that table's columns change (for example, a column is added or reordered), these fixture inserts break or put values in the wrong columns. The seeding should keep working no matter how the table's column list changes.

The FaturaTests constructor runs an INSERT IGNORE into HAREKETTIPI with five values per row: an id, a name, a document type such as FAT, IRS, SIP or ELT, an in/out flag G or C, and a stock-movement flag 0 or 1. Since no column list is given, MySQL maps these values to the table's columns in order. It needs exactly five columns in that order. Other changes to the table probably alter that, so the positional insert would fail on a column-count mismatch or silently shift values. I name the columns explicitly: ID, HAREKETTIPI, BELGETURU, GIRISCIKIS, STOKHAREKETI.

I'm not reordering the table or adding defaults to fit the old insert, because naming the columns makes the test independent of layout. Any new column needs a default or must be nullable for these inserts to work. That still needs checking in the schema. The same positional insert appears in a distribution-list test and gets the same fix, and I should search the test suite for any other unqualified HAREKETTIPI inserts. The existing tests passing against the new schema would confirm the fix.